The EQ button on the device window is not tied to any module, so locking the EQ module does not hide it. A user without the password still sees a button that opens the PEQ window, even though the EQ controls inside that window are hidden from them. The EQ button should belong to the EQL0 module. Then it shows and hides together with the rest of the EQ: visible when EQ is unlocked, and gone when it is locked. The tests that click this button to reach the PEQ window have to keep working.

In these ModCtl tests, every route into the PEQ window goes through the device window's EQ button. The tests look it up with Find(w, "Button", "", "EQ", …). The empty third argument is the module the control is bound to. The EQ button carries no Str_Module today, and that is the gap. The link, copy and lock visibility rules work per module. A button with no module is never hidden, so the EQ button stays on screen even when the EQL0 controls it leads to are locked away.

The fix belongs in the layout, not in the lookup helper. I give the device window's EQ button the module EQL0, so it follows the same visibility rule as the EQ graph and faders. The other fix would be a special case in the lock code that treats a button named "EQ" as belonging to EQL0. That would match on a display name and break as soon as someone renames the caption. Binding the button to its module lets the existing per-module machinery handle it.

Find matches on the module string. So every lookup of the device-window EQ button in this file has to pass "EQL0" instead of "". That covers opening and closing the child window, the PEQ reset test, the graph flatness check, the target buttons, the graph menu, and the test that sets nDevChInCount[0] to 4 before clicking. The three trailing integers stay as they are. Buttons inside the PEQ window, such as "PEQ Reset" and "Band 3", keep an empty module in their lookups; only the device-window EQ button's binding changes. The Graph lookups already use "EQL0" and need no change. The lock tests elsewhere find the same button through Slot and need the same module argument.

One edge case is the click itself. ModCtlSignal on the button has to open the PEQ window exactly as before, so the new module binding must not change what the button does. Another is the link case: if linked channels share the EQ module, the button should probably behave the same on each linked channel. That is worth a look, but nothing here should change it.

The tests need to pin down both halves of the behaviour. These ModCtl tests confirm that the EQ button is found under EQL0 and still opens the PEQ window, and that reset, graph, band targeting and the graph menu still work behind it. The lock test should assert that EQL0 appears among the device window's shown controls only with the right password, next to MUT0. That makes the hidden button an explicit expectation instead of a side effect.